The test scene's layout doesn't match what the world behaviour needs. The cover wall stands between the start area and the first enemy, so a player approaching that enemy is blocked from being seen. The two boss healers sit too far off to either side of the boss. Move both so sighting, cover and healing work as intended.

In this scene builder, the "Cover Wall" box is placed at x 194, on the ground line. The first enemy spawns at x 200, facing left. A player walking up to about x 193 should be spotted and chased, but with the wall at 194 the wall sits between them and probably blocks the sight line. Moving the wall to x 190 keeps it as cover: a player at around 189 is hidden, while one at 193 is in the open. The enemy's own field of view should hide a player who gets past it to 205. I only change the x position. The wall's size, its 2 argument and the floor stay as they are.

The boss spawns at (270, 2), and the healers are at 268.5 and 271.5, both at height 2.5. I am bringing them in to 269.5 and 270.5, at height 3.5, so they sit close together just above the boss. Tests should check three things. An enemy at 200 notices a player at 193, and its pursuit counts down afterwards. Standing at 189 and then 205 leaves its cooldown negative. After some frames the healers have topped the boss up to its check value, and a healer's laser1 ends at the boss position plus one unit up.